Several methods in the WPF POS code use a catch-all local variable named `str` for unrelated things: an API error message, a success notice, serialized JSON, a dishes-exists value. The generic name hides what each value is and makes these methods harder to read and review. Each should get a name that says what it holds, with no change in behaviour.

In the reprint handler, `str` holds `resultAPI.msg` and is only used as the text of the error `MsgBox` when `code` is not "0". In the delete-exceptional-printers handler, a separate `str` holds the "str_Operatedsuccessfully" resource text passed to `SimpleReminder`. I rename them `resultMsg` and `successText`. The same pattern turns up elsewhere: `ToJson` returns `json`, and the take-out accept flow stores the dishes-exists value in `dishesExists`, which is then passed to `OpenTakeOutFoodAcceptbtnMsgWindow`.

This is a purely local rename. Each variable is scoped to its own block, so a collision with another local is the only real risk. `successText` could also be inlined into the `SimpleReminder` call, but keeping a named variable keeps the statements as they are and keeps the step easy to review. Other files probably still use `str` and need a look, though I am not trying to cover them all here. There is no new logic to test, so a build plus a quick check that the reprint failure dialog and the delete success reminder still show the same text is enough.